Projected layers are placed wrongly in the preview when their spatial reference is named only by a bare name. "WGS_1984_UTM_Zone_50N" is treated as geographic degrees. Gauss-Kruger names on the Xian 1980 or Beijing 1954 datum, such as "Beijing_1954_GK_Zone_20", get no projection and fall back to identity. Such layers should land at their real location, projected from the zone their name gives.

The geographic check first asks LooksLikeProjected, which acts as a veto. That keyword list covers Gauss-Kruger and transverse Mercator markers, plus albers and lambert, but not "utm". So "WGS_1984_UTM_Zone_50N" passes the veto, and since it mentions a geographic datum it is probably classed as degrees. Its metre coordinates are then read as degrees. Separately, TryCreateProjectedToWebMercator only parses a name further when it mentions cgcs, "china geodetic coordinate system 2000", wgs or "epsg:". A Xian 1980 or Beijing 1954 GK name fails that gate and returns false, and the caller falls back to identity. The fix is to add "utm" to the projected keywords and to add "xian" and "beijing" to the datum gate. I prefer widening these keyword checks over adding a separate parser, because the zone-parsing path after the gate probably already handles GK and UTM zone numbers. That still needs a look for the 3-degree vs 6-degree naming and for the N/S suffix on UTM. Matching "utm" as a plain substring could catch unrelated names, but only within spatial reference names, which is acceptable. The doc comment and veto comment need updating.

The test should become a theory over four names: "EPSG:32750", "WGS_1984_UTM_Zone_50S", "Xian_1980_3_Degree_GK_Zone_39" and "Beijing_1954_GK_Zone_20". For each, it projects easting 500000 and checks longitude near 117°E and the latitude band. The UTM 50S names use northing 6,000,000 and should land near 36°S. The GK names use 3,000,000 and should land near 27°N, since both zones have their meridian at 117°E.